When an NPC's recorded route fills every slot of its traffic array, the replay never finds an unfilled slot to mark the end. It reads past the array instead of stopping. The NPC should stop at its last recorded sample and play its win animation, with no errors.

In NPCcontroller's update, the replay turns elapsed time into a sample index np and then checks traffic[np+1].pos == null to decide the recording is over. That works only if some unfilled slot follows the last sample. When the recording uses the whole array, np+1 eventually equals traffic.Length. The index goes out of range before the win animation can start or start can be set to false. The fix is to treat reaching the array's end the same as an unfilled slot: check np + 1 >= traffic.Length first and short-circuit before indexing. I keep the existing null check for partly filled arrays and leave the rest of the end path unchanged.

A test should force a full array. I'll ride the "flank1" route 4, find the NPC and use reflection to swap its private traffic field for the first 20 entries, which are probably all filled. After a long wait its position should no longer change over a further second, and Engine.Errors should stay empty.